The boss-battle test repeats the whole "fight, wait, close the result" sequence inline, only because it needs the gold read before the result closes. A shared helper already does that sequence but returns nothing. Tests that win a battle should be able to get the gold the result screen showed, so this test can stop duplicating the steps.

Right now WinBattle is a void helper. It calls BattleTests.Fight, runs the engine for 600 frames, then clicks BattleCanvas/result/close. The boss-mission test needs the gold at the moment the result is displayed, which already includes the battle's own gold. That lets it later assert that clearing the mission adds exactly 500. Because the helper gives that value back to nobody, the test copies all three steps and reads resource[0] in between. That copy can drift from the helper, and the timing of the read is what makes the assertion correct.

I'll have WinBattle read UserDataSet.Save.gameData.resource[0] after Engine.Run and before the close click, and return it as an int. Existing callers can ignore the return value, so nothing else needs to change. The read has to come before the close, because closing is what moves things on toward MissionResult and the reward. Reading afterwards could already include the +500. The boss test then just takes gold from WinBattle(), and its checks on the MissionResult node, the emptied quest and gold + 500 stay as they are. I'll also update the doc comment to say what the returned value means.